Nearly every UI test in this test class repeats the same opening: run on the UI thread, create a temporary home with a users.txt and optional settings, start the main window, and dispose both afterwards. That setup and the extra nesting around it make each test longer and harder to read, and the real steps and assertions get buried. I want these tests to state only their starting data and what they check, with the shared setup and teardown written once. No test should change what it checks.

Right now each form-level test opens with Ui.Run around a lambda. Inside it a `using` creates a Home, either as `new Home( TARO )` or with a second settings string such as `"comboBoxUser\t1234\n"` or `"numericUpDownOffset\t-0.5\n"`. A second `using` gets the MainForm from Ui.Start(), and the test body sits in a block under both. That is three levels of nesting before any test logic, and the same five or so lines are copied across ConnectAndDisconnectButtons, CardReadMarksRegisteredAndOffersUnknown, TypedIdActsAsCard, RegisterAddsCardOnce, the profile tests, the weight tests and DebugLogShowsLinesUntilUntickedAndErrorsAlways.

My plan is a small private static helper next to the existing F<T> accessor. It takes the users text, the settings text and an Action<Home, MainForm>. It does the Ui.Run, the two `using` blocks and the call to the action, so the disposal order stays the same as now: the form is disposed first, then the home. Each test passes its data and a lambda with its body, moved out one level and otherwise unchanged. The Home is passed in because several tests use it directly, for home.Send, home.Port, home.Dir and home.Read.

I could also turn Home and the form into xUnit fixtures, or use a base class with constructor and Dispose. That does not fit here. Everything must run inside Ui.Run on the UI thread, and the settings differ from test to test, so a per-class fixture would need the settings passed some other way. A plain helper taking a delegate keeps the threading explicit and lets each test choose its data inline. I also choose to always pass the settings string rather than overloading on it. Tests with no settings pass `""`, so every call reads the same way. I still need to confirm that `new Home( users, "" )` behaves exactly like the one-argument constructor these tests use now, probably through a default parameter value. If the one-argument form writes no settings file at all while `""` writes an empty one, I have to check that MainForm treats the two the same on startup.

Some edge cases follow from moving the bodies into a lambda. Assertions that throw inside the action still propagate out through Ui.Run, just as they do from the inline lambda now, and the `using` blocks still dispose on the way out. Locals that the bodies capture in closures passed to Ui.WaitFor, such as `id`, `row`, `register` and `log`, stay local to the new lambda, so their behaviour is unchanged. The EditProfile calls already take a nested lambda, and they keep working with the form passed in as a parameter.

Nothing outside this test file has to change. Ui.Run, Ui.Start and Home keep their current signatures. Any test that needs a different sequence, such as StartLoadsUsersReadingsAndConnects, which has to observe startup itself, or ones that build the form differently, can keep its own setup. I will convert only the tests that match the plain pattern exactly.

No new test is needed because behaviour stays the same. The check is that every converted test still passes and asserts exactly what it did before: the same status bar strings, the same users.txt and data/1234.txt contents, the same weightRegistered transitions, and the same ListView and ComboBox contents. I also want to confirm that the form and the temporary directory are still cleaned up between tests, so no state leaks from one to the next.